Generated bill numbers reset to 1 far too early. Once the numeric sequence suffix of the last custom brand number exceeds the configured coding length (for example, beyond 4 when the length is 4), numbering restarts and produces duplicates. The sequence should continue and wrap only when it no longer fits in the configured number of digits.

The else branch takes the last @CodingLength characters of @CustomBrand, adds one, and compares that value directly to @CodingLength. That compares a sequence value with a digit count. With a coding length of 4, a suffix of 0005 becomes 6, which is greater than 4, so @BillMaxID drops back to 1. The check was meant to catch overflow of the width, such as 9999 becoming 10000, not any value larger than the number of digits.

I'll keep the same increment expression but compare its rendered length. I'll use len(ltrim(str(...))) because str left-pads with spaces, so the ltrim is needed before measuring digits. The else result stays as it is. str's default width of 10 is probably enough for realistic coding lengths. A non-numeric suffix would still fail on conversion, as it does now. A test should pin down these cases with coding length 4: suffix 0005 gives 6, 0009 gives 10, and 9999 gives 1.